Reading or writing a Revit element parameter through the shared parameter helpers fails today: the name-based getter and both setters (by parameter name and by built-in parameter) throw NotImplementedException. The YJK-to-Revit import needs these helpers to read values off elements and to write values such as numbers and text into parameters of any storage type. Values should be converted consistently whatever the machine's regional settings. Writing to a parameter the element lacks, or one that is read-only, should quietly do nothing.

Right now the two SetParaValue overloads and GetParaValue by name just throw. Other parts of the import are coming alive: the project floors, the base point transform and the family lookups. So the parameter helpers are the next thing blocking callers. The two setters differ only in how they find the Parameter, via LookupParameter or get_Parameter. So I route both through one private helper that takes the Parameter and a generic value. Revit's Parameter.Set has separate string, int and double overloads, and a generic T can't pick one directly. I switch on StorageType and convert with Convert.ToString, ToInt32 or ToDouble using InvariantCulture. That way a string like "3.5" parses the same on a Chinese or European locale. ElementId storage is probably not needed yet, and those parameters are simply left untouched.

For the setters, a null or read-only parameter returns without writing, because elements from different families won't all carry the same parameter. The getter reads AsInteger, AsDouble, or AsString for everything else, then ChangeType to T with the invariant culture. I'm not guarding against a missing parameter in the getter. A lookup by a wrong name returns null and the getter then throws, which is the caller's bug. Tests should pin down a string written into a Double parameter, an int into a String parameter, silent skipping of missing and read-only parameters, and a round-trip through the getter.